The DAL loader code in this namespace is cluttered. It allocates throwaway ArrayLists that are overwritten right away, uses vague names like missButton, and stores values in locals only to return them on the next line. That makes the batch-loading logic harder to read and review. Tidy it without changing behaviour.

In this file the button-loading block creates an empty ArrayList named missButton and then immediately replaces it with the result of Button.GetBy(ids). The empty allocation is wasted. The name also suggests "missing" buttons, when the list actually holds the buttons loaded from the store, and those overwrite any prepopulated entry with the same Code. I'll declare the variable once, initialised directly from GetBy, and call it loadedButtons. The loop body stays the same: the cast with as, and assigning into button by elem.Code. In the Status getter, the local status is only returned, so I'll return the ExecuteGetCommand(...) as Status expression directly. A null result from the as cast still comes back as null.

The same pattern turns up in the UserRoom, Script, ButtonLibrary, ScriptGroup and other loaders, so I'm applying the same cleanup across them. Nothing observable should change: the same GetBy call with the same ids, the same replacement order, the same return values. If tests already cover these loaders, they should pass untouched. A useful one would check that a loaded Button replaces a prepopulated entry with the same Code.